The HTTP tests currently exercise only the sign-in panel's SDK helper (HDSDKHttp). That means they need a GameObject set up, a base URL configured, and a phone-existence call routed through them. The game's own general HTTP path over WWW and JSONObject is never tested directly, and the game's saved account preferences have no coverage at all. I want these tests to check the game's own HTTP client against a local listener, both for a normal JSON reply and for timing out on a silent server. I also want them to confirm that the stored account id, token and guest flag survive a fresh PlayerPrefs load.

Right now the test constructor resets the host, creates a GameObject named "sdk" with an HDSDKHttp component and steps the engine once. Each test then calls HDSDKHttp.Init with a local base URL and goes through GetPhoneExist, which builds the "/api/account/mobile/exist?mobile=...&module=game" path internally. So what really gets tested is the SDK wrapper. The underlying transport sits behind it, and the game's own GlobalHttp is never touched.

I'd rather aim at GlobalHttp directly. Its Get takes a full URL and a callback with a HttpCode and a JSONObject, probably as static calls, so no component or Init is needed. That lets the constructor shrink to Host.Reset(). I'll keep the listener side of the first test and its assertions unchanged: the requested path, data.isExist and the user_id value 4000000001. For that to work I have to pass the exact same path and query string in the URL I hand to Get, so the "asked" check still holds. For the silent-listener test, the URL can just be the root. The timing checks stay as they are: the callback must not fire within 9 seconds but must fire within 2 more, and it must report TimeOut. Those timings presumably track GlobalHttp's timeout, which I should confirm matches the roughly 10-second window, since the test now depends on GlobalHttp rather than HDSDKHttp for it.

Dropping the GameObject assumes GlobalHttp can drive WWW requests without a MonoBehaviour being added by the test. If it needs a coroutine host, I have to check how it gets one, either lazily or through Host.Reset, before trusting that the constructor change is enough.

The new test covers GlobalPrefs. It writes an account id just below 2^32, a token and the guest flag, then calls Host.ReloadPlayerPrefs and reads them back. The large account value matters because it would expose storage that truncates through a signed int or float. Reloading, rather than reading from the same in-memory state, is what proves the values actually persist. The file's header comment should now describe GlobalHttp and GlobalPrefs instead of the sign-in panel.